The summary comment on TJSField calls the class "declared nowhere in the source", which is confusing and wrong because the class is declared right there. Its doc comment is also indented unlike the usual style. Readers need accurate, consistently formatted documentation.

The summary on TJSField says the class is declared nowhere and was "written from" its subclasses TJSIntegerField, TJSExtendedField, TJSStringField, TJSArrayField and TJSONSerializer. The class is declared in this very file, so that remark only confuses readers. What it should say is how the class relates to them: it is used by those subclasses. The remarks paragraph is accurate. It explains that a field is bound either to an object's FieldInfo or to a value of its own, and that the base falls back to Json.NET. I keep its wording.

I also drop the extra indentation after each /// so the text starts one space in, and I reflow the remarks to match. Other files probably carry the same indented style and need the same pass, but I still have to check them. Nothing here affects compiled behaviour, so no test applies. A build check that the XML comments are still well formed is enough.